While the game stays offline, listeners to NetworkManager's connectivity change event should hear about the loss of internet exactly once, not again and again. Repeated notices make subscribers such as the shop redo work needlessly, so staying offline should be quiet after the first notice.

The shop test currently goes offline, waits 5 seconds and only checks that the "[Reward]" button is no longer on screen. That proves the reward offer is hidden, but nothing about how often NetworkManager.ConnectivityChanged fires. The manager probably re-checks connectivity from time to time. If it raises the event on every check instead of only when the state actually flips, subscribers get a stream of "false" notices, and this test cannot see it. I still need to look at NetworkManager to confirm where the event is raised and make it fire only on a real transition.

To pin this down, I subscribe a counter to ConnectivityChanged that counts only calls where hasInternet is false. I lengthen the offline wait to 15 seconds so that any repeated checks have time to happen, and I unsubscribe before asserting. The count must be exactly 1. That one number catches both failures: the event never firing and the event firing repeatedly. The "[Reward]" check stays as it is, and going back online afterwards still works as before.